The database command timeout of 3600 seconds is written out as a bare literal in many places. It appears in the license database routines that select, update and delete rows in Licenze, and as the fallback for the configurable CommandTimeout setting. Keeping these in step by hand is error-prone. We want one shared default that every one of these places uses, so the value is defined and changed in a single spot.

Every routine in this file that reads or writes the local license database builds an IDbCommand through Due_DbUtils.GetNewConnection or a passed-in connection. Each one then sets CommandTimeout = 3600 directly. That covers the parameterised update that takes availableUpgrade.DatiLicenzaKey, the "delete from Licenze" reset, and the two "select * from Licenze" reads. A sibling class in Due.ApplicationInfo repeats the same four patterns. The CommandTimeout property in Due.Data falls back to 3600 when the setting isn't configured. Nothing ties these copies together, so they can drift apart. I'll define a public constant DEFAULT_COMMAND_TIMEOUT on Due_DbUtils, since every call site already depends on that class for GetNewConnection. I'll use it in all of these places.

I'm not routing these commands through the configurable CommandTimeout setting. That would change behaviour for the license routines whenever someone configures a different value, and this change is only meant to remove duplication. The constant has to keep the value 3600 so that nothing behaves differently. I still need to search the rest of the project for other hard-coded 3600 timeouts. A simple test should assert that the constant equals 3600 and that CommandTimeout returns it when no setting is present.